In the ReaderTests helper StartScript, the lambda that turns pipe-separated script lines into command JSON uses one-letter names (l, f). They make the helper hard to read. Rename them to descriptive names so the test code reads clearly, with no change in behaviour.

StartScript takes lines such as "name|jump|arg…" and splits each on '|'. The first field is the commandName. The second is the jumpId, with an empty value becoming 0. Any fields after that are padded with empty strings and trimmed to exactly seven quoted args. The helper then builds a JSON object with a 1-based id and feeds the result through JsonUtility.FromJsonOverwrite into an Adv.ScriptData. The lambda parameter l and the split array f are terse and hide what they hold. I am renaming them to line and fields. The index i stays as it is, because it is a conventional counter.

This is a pure rename. The split, the Skip(2)/Take(7) padding, the empty-jumpId default and the string building all stay the same, so no test should change outcome. I am not restructuring the JSON building, because that would mix a behaviour risk into a readability cleanup. The related test files get similar tidying: a clearer local name in ReaderPartsTests and an unused port local dropped in NetworkTests.